The test for the operation extension wrappers accepts two different "Finished" log names. One is a compiler-generated lambda name such as `<ExtensionWrappersNameTheCallerLogAndRethrow>b__…`, the other is the plain caller name. The test should require only the plain caller method name, so that a regression in caller naming fails the test instead of passing quietly.

Right now the assertion on the "Finished" line uses a regex that allows either `OperationTests.<ExtensionWrappersNameTheCallerLogAndRethrow>b__\w+` or `OperationTests.ExtensionWrappersNameTheCallerLogAndRethrow`, each followed by `: [5] [x]`. That alternation is too loose. If the wrapper starts reporting the lambda's generated name instead of the real caller, the test still passes, which defeats the stated purpose of "name the caller". Since the `this.Operation(...)` extension is supposed to take the method name from the caller, probably through a caller-member attribute, the log should always read with the test method's own name.

I'll replace the regex with a plain `Assert.Contains` on the exact string `Finished: OperationTests.ExtensionWrappersNameTheCallerLogAndRethrow: [5] [x]`. It matches the style of the `ERROR` assertion above it and does away with regex escaping. The boom message, the error line and the null `methodName` check stay as they are. If the wrapper really does emit the lambda name today, this tighter assertion will fail, and the naming logic will need a look rather than a looser test.